Money totals are now a wider integer type, and the inn card where a party member retires no longer builds because it stores a fifth of the purse and bank notes in an int. The card should build again, and a retiring member should still take a fifth of each, truncated as before.

When a member retires, `InnRetireOrRecruit` divides `party.Purse.TotalPfennigs` and `party.BankNotes.TotalPfennigs` by 5, puts each result in an int, and passes it to `Subtract(0, 0, ...)`. Because `TotalPfennigs` is probably a long now, that implicit narrowing no longer compiles.

One option is to make the locals long and let `Subtract` take a long. Whether `Subtract` accepts one still needs a look, and that would reach into the economy code for a single caller. I'll cast the quotient to int instead. A fifth of a party's purse fits easily in an int, and casting after the division keeps the truncation the comment describes: 250 pfennigs leaves 200, and 7 leaves 6. A total beyond five times the int range would wrap, but no realistic purse gets near that.

A test should retire a member holding 250 pfennigs in the purse and 7 in notes. It should check that 200 and 6 remain, and that the member is removed.